Building the report library folder path from a namespace strips every occurrence of the first segment, not just the leading one. For a namespace where that segment text also appears later, the computed subfolder is wrong. Only the leading segment should be dropped.

The code splits `nameSpace` on dots into `nomeNameSpace`, then calls `Replace(nomeNameSpace[0], "")` to drop the first segment. After that it removes the leading dot and turns the remaining dots into backslashes under `diretorio`. `Replace` removes every match anywhere in the string, including matches inside later segments. If the first segment's text shows up again, for instance as part of a longer segment name, that later part gets mangled too. The comment even admits it removes every occurrence, though the intent is plainly a prefix strip.

Since `nomeNameSpace[0]` is always the text before the first dot, `Substring(nomeNameSpace[0].Length)` cuts exactly that prefix and leaves the rest alone. `Remove(0,1)` still drops the dot. A namespace with no dot would make `Remove` fail either way, so I am not changing that. A test should cover "ZennoVio.Relatorios.Industria" giving "Relatorios\Industria", and a case where the first segment repeats later, where that later text must stay.